The Horizons Manufacturing Suite procedure wrappers attach their InvokeBeforeOriginal and InvokeAfterOriginal handlers with AttachType members named BeforeOriginal and AfterOriginal. The attach type the project now builds against uses different member names, so these wrappers need to compile against it again while keeping the same before/after timing.

Today each wrapper's InvokeBeforeOriginal add accessor calls AddEventHandler with AttachType.BeforeOriginal, and InvokeAfterOriginal uses AttachType.AfterOriginal. Both remove accessors call RemoveEventHandler with only the delegate. The AttachType in scope, reached through Microsoft.Dexterity.Bridge, probably no longer has those members, or the type the project means now sits in Microsoft.Dexterity.Applications.DynamicsDictionary. I will import that namespace in this file and use AttachType.Before and AttachType.After.

I am keeping the public event names as they are so subscribers do not have to change. Renaming them to match the new members would break callers for no gain. The same fix goes into every sibling wrapper. One of them has a DictionaryEventAttribute alias pointing at the Bridge type, and I replace that alias with the DynamicsDictionary import. Some files also carry unused imports that I can drop. One point still needs checking: if Bridge defines an AttachType too, the bare name could become ambiguous. A test should confirm that a handler added to InvokeBeforeOriginal runs before the procedure body, one added to InvokeAfterOriginal runs after it, and removal detaches either one.